Nothing in the code can tell whether a given channel member has actually been accepted into their channel. For a public channel, any of its users counts. For a restricted channel, only the users it lists as allowed count. Code working with channel users needs to ask this directly, without reaching into the channel manager every time.

The channel user type today holds a UserId and a ChannelId and can resolve a Username through User.Get. It carries no link to the channel object itself, so it cannot say whether the channel admits the user. I will answer that on the user. It gets the IRoomChannelManager through Module.TryGet and finds the channel among GetChannels() whose Id matches ChannelId. The user counts as accepted when the channel's AccessPolicy is Public, or when AllowedUserIds contains UserId. I make this a method rather than a property, like IsTerminated on the user side, because it looks things up each time and should not be read as cached state.

Several cases should come out false: no channel manager registered, no channel with that id, and a non-public channel whose AllowedUserIds is null. For the null list I use ?.Contains with a comparison to true, so a null list gives false and does not throw. That needs System.Linq. Tests should cover a public channel, an allowed and a disallowed user on a restricted channel, a null allowed list, a missing channel, and a missing manager.